The login request builds its form body by joining field values with "=" and "&" without encoding them. When a member ID, device ID, OS name or version, language code or app version contains characters such as "&", "=", "+", spaces or non-ASCII text, the server reads the body wrongly, and login can fail or use corrupted values. Every user-supplied or device-reported value should reach the server exactly as it was.

Right now strReqArgs is plain concatenation: each API_REQUEST_NAME_* key, "=", then the raw string, with "&" between pairs, and the result goes to WA_WebApiPost. A member ID containing "&" or "=" would break the pair structure. A "+" or space would probably be decoded differently on the server. A device OS version string with spaces could also be mangled. The cause is that nothing applies form encoding before posting.

I'll wrap each free-text value in Uri.EscapeDataString. I'll guard with "?? string.Empty" because EscapeDataString throws on null, and values such as strDeviceOsVersion come from device or config classes that may not be set. strMemberPwEnaB64 is already escaped when the password is entered, so escaping it again would double-encode it and break authentication. I'll leave it alone and say so in a comment. I'll also leave strClientDate unescaped, as the old code did. It is probably a formatted date built locally, but its format still needs a look. An alternative is to escape the whole string once. That would also encode the separators, so the values have to be escaped one by one.

The font-sync request builder in the web client uses the same pattern, so I'll apply the same treatment there, including the favorite and loaded font lists. A test should post a member ID containing "&", "=", "+" and a space, plus a null language code, and check that the body has exactly the expected key count with the values round-tripping.